Building the menu/organisation objects from a DataRow fails when the query result has no OrganType column, as happens with some business systems. Loading should keep working in that case, with OrganType left unset. Rows that do carry the column should still read it as before.

In the loop that fills tsm from each DataRow, every field except DepType is read by column name. OrganType is read unconditionally with dr["OrganType"].ToString(). When the source table has no such column, the indexer throws and the whole load aborts. The comment ties OrganType to the business system's organisation-structure type: remote advisor organisation, provincial company, city company. So probably only some databases or queries return it, and the others never had it.

I guard the read with dr.Table.Columns.Contains("OrganType") and otherwise leave tsm.OrganType at whatever default the class gives it. I prefer this to changing every query to return the column, because that depends on schemas this loop cannot control. It is also more precise than wrapping the read in a try/catch. A column that exists but holds DBNull still returns an empty string, as it does today. The other fields, such as DepNum, stay unguarded. Whether they need the same treatment still needs a look. A test should load one table with the column and one without, and check that the second no longer throws.